In the checkbox control's ChangeColor method, the brush for the checked-state frame is named as if it were gray, but it is actually a dark red. The misleading names make the on/off colour logic harder to read and maintain. The names should describe the checked and unchecked states instead.

Right now ChangeColor builds two frame brushes, brushGrayFrame and brushGrayFrameOff. The first is set to 0x9f, 0x26, 0x3c, which is a reddish colour, not gray. The second is 0xcb, 0xcb, 0xcb, a light gray. The method then picks one of them for frame.BorderBrush depending on checkBox.IsChecked. Because "Gray" appears in both names, a reader would expect two shades of gray and could misread which brush belongs to the checked state.

I'll rename them brushFrameOn and brushFrameOff so they match the on/off pattern that the background brushes appear to use already (brushBgOn and brushBgOff). The colours and the IsChecked selection stay the same, so nothing changes at runtime. The rename only affects these locals, but I still want to search for any other "GrayFrame" names in the project and align them too. Since behaviour is unchanged, a test only needs to confirm the frame colours for the checked and unchecked states are still the same as before.